The web service proxy in DalnoVan.WebService.BAService exposes its async completion events under the opaque names `hd` and `he`. Anyone calling `SendEMailAsync` or `SendEMail1Async` has to guess which event belongs to which call. These events should carry names that follow the usual `<Operation>Completed` pattern for event-based async. Callers then subscribe to an obviously named event for each send, and the proxy reads like a normal generated SOAP client.

Right now the proxy declares `public event SendEMailCompletedEventHandler hd` and `public event SendEMail1CompletedEventHandler he`. `OnSendEMailOperationCompleted` and `OnSendEMail1OperationCompleted` null-check those fields and raise them with new `SendEMailCompletedEventArgs` and `SendEMail1CompletedEventArgs` built from the `InvokeCompletedEventArgs`. It works, but the names are unclear and say nothing about which async operation they report. Callers have to read the handler types to find out.

I'll rename them to `SendEMailCompleted` and `SendEMail1Completed`. That matches the handler and args types already in the proxy and the `SendEMailAsync`/`SendEMail1Async` pair. I'm not adding new events and keeping `hd`/`he` as aliases, because that would leave two ways to subscribe and the odd names would stay visible. Since this is a public member rename it breaks source compatibility, so every subscriber has to change with it. The sample program subscribes to both events to print results, and the proxy tests subscribe in the completion, cancellation and connection-refused cases. Other callers in the project probably need a check too. The `On...OperationCompleted` methods must both test and invoke the renamed fields, or the events stop firing.

Behaviour should not change. The existing tests pin that down under the new names. Each async send raises only its own event with the right user state. `CancelAsync` on a pending call still delivers a cancelled completion. A refused connection still surfaces a `WebException` in `Error` through `SendEMail1Completed`.